Two bugs need fixing, and the tests should catch them if they come back. When a user deletes a field in the field-settings dialog, the program removes whatever name is typed in the field-name box, not the field selected in the list. That can quietly delete the wrong field, such as "Password". Merging an older data file is also wrong: every imported password gets the category, application and notes of the last entry in the section. Passwords from different applications end up filed under one of them. The selected field should be the one deleted, and each merged password should stay with its own application.

The field dialog has a second delete handler. It checks that txtFieldName is non-empty and that lstFields has a selection, but it then encrypts txtFieldName.Text and passes it to removeField. The list removes the selected row while the stored data loses the typed name. The current test only selects index 0 and leaves the text box alone, so the two names never differ and the test passes even with the bug. I fix the handler to use lstFields.Text. In the test I type "Password" into txtFieldName before clicking delete. After reloading the stored fields with LoadFields, I assert two things: the selected "Bank Card Name" is gone, and "Password" is still there. That pins down which source the handler reads from.

On merge, the old-file import loop collects every password child into alist. It calls setPwd only once, after the loop over the section, so catNm, appNm and notes come from the last child. The existing merge test has a single application, Airline, and both entries share its attributes, so the bug never shows. I move the setPwd call inside the per-child loop. Then I extend the fixture with a second application, Hotel, holding a password "Room" with empty notes. After merging, I look up Travel/Hotel and expect lblSearchUI to read "Room", and the Airline lookup should still show "Member No", "A-1234" and notes "seat 12A". Because the Hotel child comes last, the old code would have filed the Airline entries under Hotel, and the new assertions catch that.

Some nearby problems go in the same round. The remove loops skip the node right after a removed one, so I add i-- after each RemoveChild. New password nodes are created with the field-names element name instead of the passwords one. Reading an application's passwords uses attribute index 0 where the app name sits at index 1. The "Field deleted." message uses an error icon. The first handler already uses lstFields.Text, so only the second one needs the fix.

Other tests should cover these too: the stored values after adding an application, and a FileOpen write and read round trip. The merge test must also keep checking that a malformed file is still rejected.